The loop precheck rule's isolator-spacing and branch-length findings no longer build, because the finding constructor no longer accepts a `location` argument. These checks must compile again and keep reporting the same findings, with the same severity, messages and detail entries as before.

Both findings in this precheck rule are created with a rule-specific id (RuleId plus ":" plus the circuit display, or RuleId plus ":Len:" plus the display), severity High, a Chinese message, and then a named argument `location: null`, followed by chained WithDetail calls. The finding type's constructor has probably changed elsewhere so that this optional parameter is now named `details`, which leaves the named `location:` argument unresolved and breaks the build. My fix is to switch both call sites to `details: null`. I keep the named-argument form instead of dropping the argument, so the call stays explicit about what is passed as null.

The WithDetail chains stay as they are. I still need to check that passing null for `details` does not stop WithDetail from appending entries, for example that the constructor starts an empty collection. Other rules probably use the old name too, so I should search the project for `location:` on the same constructor. A test should trigger both the spacing finding and the length finding and check their ids, their severity, and that keys such as 回路 and 限值 appear in the details.